The user-defined-field definition classes and the user pegboard helper use clashing, inconsistent names for the same few operations. The UDF definitions call their table load and save methods plain `Load` and `Save`. The pegboard class uses `InitializeFieldLabels`, `SetProperties` and `SetDbObject`. The "write only if different and flag the change" comparison has two names. This makes it hard to tell which record a method syncs with, and hard to find every caller. I want one consistent vocabulary across these data classes, with no change in what gets stored or in how changes are flagged.

Today each UDF definition type overrides `Load(IUDFDefsTbl)` and `Save(IUDFDefsTbl, bool bSaving, ref bool bChanged)`. `Load` calls `LoadBase`. `Save` calls `SaveBase` and then writes a single `Style_Id` code: a base value plus `MaximumCharacters` or `DecimalPlaces`, or the constant 1024 for folder UDFs. Every write goes through `SetValueIfNotEqual`, which evidently returns true when the stored value differs and raises `bChanged`, because the assignment happens only inside that branch. The nested pegboard class does the same job with `PopulateField` and uses the names `InitializeFieldLabels`, `SetProperties` and `SetDbObject`.

My plan is to settle on Reset/Load/Save as the plain triplet for a class syncing with its own record. The pegboard class then becomes `Reset`, `Load` and `Save`. The UDF definitions already have a `Reset` that calls `ResetBase`, but their load and save work specifically against the UDF-defs table row. So I give those methods table-specific names, `SetFromUdfDefTable` and `SaveToUdfDefTable`, so they don't read as the same thing as the record-level `Load`/`Save`. I could rename only the pegboard class and leave the UDF `Load`/`Save` as they are. I think the explicit table name is worth it, because these are overrides and are probably called polymorphically from a collection loader, where a bare `Save` is ambiguous. The comparison helper gets a single name, `FieldPublicEqual`, used in both places. I leave `LoadBase` and `SaveBase` as they are.

This is only a rename, so nothing about behaviour may move. The style bases stay the same: 17152, 25344, 49920 and 58112 for one text type, 768, 8960, 33536 and 41728 for the other, 16896/25088 and 512/8704 for the two numeric types, and 1024 for folders. The early return still stores exactly one code. The default length of 29 after a reset stays. The helper must keep its contract exactly: it returns true on a difference and sets `bChanged` only then. Otherwise saving an unchanged definition would start reporting edits.

Beyond these files, the abstract base declarations, the helper's definition and every call site need updating. The project-wide search for callers still needs doing. Tests should check the documented examples: a URL field of length 100 saves as 25444, an encrypted field of length 50 saves as 33586, 4 decimals save as 25092 or 16900, 2 decimals as 8706 or 514, and folders save as 1024. A second save with no edits must leave `bChanged` false. The pegboard `Save` must write only the override and the text.